The script editor and sound meter expose members with meaningless names like `p_`, `U`, `L`, `blj` and `U(...)`. Nobody can tell what the calls in this form do without opening the control classes. These members should carry names that say what they do, so the form reads clearly and is safer to maintain.

In this form, resetting the recording state zeroes the meter through `vj.p_` and `vj.U`. It clears the editor highlight with `rj.L()`. The sentence lookup calls `rj.blj(sentence.Start + 1)` to get the item one character past the sentence start, and selection calls `rj.U(start, length, flag)`. The meter control is being renamed to LEDSoundMeter, with `p_`/`U` becoming `LeftEnergy`/`RightEnergy`, and the editor type becomes ScriptEditor. So this file has to switch to `LeftEnergy`, `RightEnergy`, `EndHighlight`, `ItemAt` and `SelectText`, or it won't compile. The same editor short name `U` is used for selection and the meter's right energy. That is confusing, which is part of why I'm renaming.

The renames are meant to leave behaviour untouched. The arguments stay the same, including the `+ 1` offset and the null check on the looked-up item. The designer file and other forms that use the meter need the same updates, and so does any other caller of the editor methods, which I still need to check. A build plus a quick check that the meter still resets to zero and text selection still works should be enough.